When an iCal rule such as a monthly rule on BYMONTHDAY=-1 with an UNTIL date is converted to an Exchange recurrence, it lands on the wrong day of the month and its end date is dropped. Converted meetings should keep the last day of the month and the original end date.

Right now the helper looks up the end date with the key "UNTILL", so a real "UNTIL" part of an RRULE is never read. The range probably falls back to having no end or to COUNT. The BYMONTHDAY handling shifts negative days by 31, so -1 becomes 30 rather than 31. Both problems turn a "last day of the month until June" rule into a different recurrence. The fix is to read "UNTIL" in both parsing paths and shift by 32, so -1 maps to 31, which matches the existing "-1 to 31" comment. The explanatory comment needs its examples corrected to match.

While in this code I also fix the outbound BYDAY builder. For the "Day" option it emits "WE,TH,FR" without the "BYDAY=" prefix. It should emit the prefix and all seven days. A test should build a monthly BYMONTHDAY=-1 rule with UNTIL=20250630T090000Z and assert an AbsoluteMonthlyRecurrencePattern with DayOfMonth 31 and an EndDateRecurrenceRange ending at 2025-06-30 09:00.